The cylinder-drawing code, where a waypoint radius becomes a KML polygon, carries explicit double casts that add nothing, because each expression already mixes in a double literal. They clutter the math and draw redundant-cast warnings. The code should read cleanly, with identical output.

Today angle_of_radius is computed by casting wpt.radius to double and dividing by 6378137.0. Inside the 31-step vertex loop, the bearing f is deg2rad of (i % 30) cast to double and multiplied by 12.0. In both cases the other operand is already a double literal, so C# promotes the integer or float operand to double on its own. The casts change nothing and only add noise.

I'm dropping both casts and leaving everything else alone, including the bounds i <= 30, the 12-degree step and the ring closure. The generated coordinates should stay bit-for-bit identical. One thing I still need to check is the declared type of radius on the waypoint type. If it is decimal, dividing it by a double literal would not compile without the cast. If it is int, float or double, promotion handles it. A quick regression test should compare the generated polygon coordinates for a known waypoint, such as a 400 m radius, against the output from before this cleanup.